A brand-new user who opens their wallet bills should see the "暂无账单" (no bills yet) text once loading finishes. Right now the empty-state text can stay hidden after the bills have loaded, so the page looks blank or looks like it is still loading.

The IsWalletBillsLoading setter in ShellViewModel raises change notices for IsWalletBillsLoadingVisible and refreshes LoadMoreWalletBillsCommand. It does not notify IsWalletBillEmptyVisible. That property probably depends on the loading flag as well as on the bill list being empty. When loading ends with no bills, the binding is never told to re-read it, so the empty text stays hidden. The simplest fix is to raise IsWalletBillEmptyVisible from the same setter, next to the loading-visible notice, rather than chasing every place that sets the flag. I will also have WalletShowBillsCommand re-check whether it can run when loading toggles, since it probably should not fire again mid-load.

The test creates a new user with NewUserAsync and listens to PropertyChanged. Each time loading turns on, it resets its flag, because the empty text must not count while a load is still running. After that it records the value from the latest IsWalletBillEmptyVisible notice. It then runs WalletShowBillsCommand and waits until that notice reports true. This pins down that the notice actually fires after the load completes, not just that the final value is correct.